The board code carries small amounts of dead weight. Several lists are allocated only to be thrown away on the next line, and there is an unused colour local in the line-drawing routine. This clutters the code, triggers compiler or IDE warnings, and adds pointless allocations in places that run often, such as AI turns. The goal is to remove them without changing behaviour.

In GameBoard, CreateRegionHighlightedMesh declares VertexList with a fresh List<Vertex> and then iterates over regions. I expect the loop body assigns a new list per region before use, so the first allocation is never read. That still needs a quick look to be sure it is never read before assignment, or the compiler will complain. DoAITurnNonRecursive and DoAITurnNRWithDelay each allocate a List<Region> and then immediately overwrite it with GetTeamRegions. DrawLine builds a Color named thing that nothing uses. The fix is to declare without initialising and to drop the unused local.

Other files get the same treatment: the click handler and turn loop in MainLoop, a redundant borderColor alias in the flood-fill extension (comments are updated to mention aBorderColor), and a temporary in UpdateNumDiceSprite.ChangeSprite. I am not adding explicit nulls, because leaving the variables unassigned lets the compiler's definite-assignment check catch any read-before-write. Behaviour should be identical. The test is that the project compiles without new errors and that region highlighting, line drawing and AI turns behave as before.